Every time a game is serialized, the full move history is written out along with the game state. That is wasteful, and sometimes unwanted, when only the current layout matters, for example a quick snapshot, a shared position, or a save that should not carry undo history. Callers need a way to choose whether the list of moves is written. When moves are included, the output must stay exactly as it is today, so existing saves and readers keep working. When they are excluded, the game state must still be written completely and correctly.

Right now the writer always emits the GameMoves member after the stacks. It opens the member and an array, gets `game.GetMovesEnumerator()`, and writes one object per move. Each object always carries `MoveType`. It carries `SourceStackIds`, `SourceStackIndexes` and `SourceOptions` arrays only when those collections are non-null, `DestinationStackId` only when `Destination` is set, and `CardCount` only when it is non-zero. Stack references become integers through the `stackIndexes` lookup built earlier in the method. No input to the method controls whether any of this is written.

So the history cannot be left out, and that is the whole need. Nothing about the per-move encoding is wrong. I want the entire GameMoves block written or skipped as one unit, controlled by a boolean `includeMoves` that the method can see. I still need to check how that flag reaches the method: whether the signature takes it, and what default existing callers should get. Defaulting to true is probably right, so every current save keeps its history.

The clean option is one guard around the whole member: the start member, the array, the loop, the end array and the end member. I could instead keep the member and write an empty array when moves are not wanted. That would look like an empty history, not an omitted one, and it still costs output. Putting the guard inside the loop body would be worse, because it would still write the member and array wrappers. Wrapping the full block keeps the start and end calls paired on both paths. That pairing is the invariant I have to protect, since the writer works as a stream of start and end calls. I move the existing move-writing code inside the condition without changing what it writes. Only its nesting gets deeper, so output with the flag on is the same as today.

The main edge case is the reader. A document without GameMoves must load without error and give a game with an empty move history. I need to look at the deserializer and make sure it treats the member as optional and does not assume it comes right after the stacks. A game with no moves, written with the flag on, should still produce an empty GameMoves array as it does now, so the two cases stay distinct. Members written before this block are untouched, so `stackIndexes` is still built and used for the stacks either way.

Other changes: every call site of this method needs a look to decide which setting it wants. Places that save a game for later resumption almost certainly want moves, so undo survives. Sharing or snapshot paths may not. If some code expects move count or history to survive a round trip, that code has to pass the flag on.

A test should serialize the same game both ways. With the flag on, the output should match what the method writes today, including all optional move fields. With the flag off, it should have no GameMoves member at all while every other member is still present. A round-trip test for the flag-off case should confirm the layout is restored and the move history is empty. Another case should cover a game with zero moves and the flag on, to pin down that an empty array is still written.